In this menu, the extra entry that should return the player to where they came from instead re-runs recruitment for the same seller. Selecting it should hand control back to the caller's continuation, so the player actually leaves the menu and resumes the previous flow.

The options list gets an extra entry only when onDone is non-null, and the comment says it exists so there is a continuation to return to. But the entry's action is a lambda that calls TickRecruitment(seller). Choosing it restarts the recruitment step, so it can loop back into the same menu and never reach onDone. The label choice, which depends on inDialogue and the configured language, and the StringTable.IQ() and seller fields are fine. Only the callback is wrong.

My fix is to pass onDone itself as the action. ShowOptions already receives onDone, so the entry and that path end up calling the same continuation. I could wrap it in a lambda, but that adds nothing. I still need to confirm that the tuple's action slot accepts onDone's delegate type directly. The null case is already handled because the entry isn't added then. A test should check two things. Selecting the entry should invoke onDone exactly once and not call TickRecruitment. When onDone is null, the entry should not be offered at all.